The group-loading loop in the template editor copies each include-file name and each line it reads into throwaway locals before using them. This adds noise and makes the loop harder to follow. The loop should read directly, with behaviour exactly as it is today.

In the group lookup, when Groups does not yet contain groupName, I loop over incFiles and read each one with File.ReadLines using Encoding.Default. Each iteration copies incFile into a local named file and each line into a local named s. Those copies are only ever passed along: s goes to the LineParser constructor and to the TplItem created for the group, and file goes to File.ReadLines and to TplItem. Neither copy is reassigned, so they add nothing. I'll name the foreach variable file directly and use line wherever s was used. The linenum counting, the startgroup flag and the Groups and GroupLines updates stay as they are.

The same kind of tidy-up fits other spots. The popup menu reader copies line into str. GetItemText builds pattern1 only to pass it on. One file also repeats the pragma that disables warning 1591. Since strings are immutable and nothing mutates these locals, behaviour cannot change. A test that loads a group from include files should still give the same TplItem text, file and line number.